When an employee is added quickly from an employee picker (the simple employee form in Hồ sơ nhân viên), the branch picked on the form is not saved with the employee. Reopening that employee does not show his branch either. The branch chosen should be stored on the employee record and shown again when he is loaded, so quick-added employees are not left without a branch.

In frmEmployeeSimple the save path fills itemEmployeeEditing from the controls. DepartmentID comes from lookupDepartmentID.EditValueInt32 and the status is set to 1, but the uOffice control is never read, so OfficeID stays unset. The load path has the same gap. It sets the code, names, phone, email and lookupDepartmentID.EditValue from the loaded employee but never touches uOffice, so a branch would not show even if one were saved. I will add both halves next to the department handling. On save, OfficeID takes uOffice.EditValueString, because OfficeID appears to be a string key. On load, uOffice.EditValue takes itemEmployeeEditing.OfficeID. Changing only one side would leave either nothing stored or nothing shown.

The test should pin down both directions. It opens the form and sets the code, last name, department 1 and uOffice "1", then clicks save while answering the dialog with OK. It asserts that no messages are left and that HRS_Employee.OfficeID for that code is "1". It then opens a fresh form, clears uOffice.EditValue first so a leftover default cannot make the check pass, and calls LoadData with the saved EmployeeID. uOffice should read "1" again. The form is closed before the assert, and Clean(p) removes the test employee.